Several scripts use cryptic abbreviated or misleading local names: orgY in the button press script, mP for menu particles, tsp, leapP, and bloodParticle for what is actually a stun effect. These make the code harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

In buttonPress, the field orgY stores the button's resting local Y, captured in Start. The release branch uses it as the target for the DOLocalMove tween that eases the button back with OutBack, and the DOScale back to 1 runs alongside. The abbreviation hides that meaning, so I'm renaming the field to originalY. It is private and used only in Start and that tween, so no serialized data or other script depends on the name. The comment in Start already explains the value, and it stays accurate.

This is one step in a wider naming cleanup. The menu controllers' mP becomes menuParticle, the pause menu's tsp becomes chain, and leapP becomes leapParticle. In StunUnit, bloodParticle holds a spawned stunParticle, so that name is wrong, not just short. I keep every value, duration and ease untouched. Because this is a rename only, there is nothing new for a test to check. The button should still spring back to its starting height after release.